In the Edit SMS Template dialog under Reminders, pressing "+" when a template is already stored should start a new row, so the name and text typed next become a second template. Under Mono the new row is not made current: the form stays on the existing template, so what the user types lands on the first template or goes somewhere unexpected, and the second template is not stored properly. The first template should stay exactly as it was, including being the default, and the new one should be stored after it. A test should cover this.

The Templates form handles the navigator's Append button by calling TemplatesBindingSource.AddNew() and then setting the contact type lookup's text from MessageType. On .NET, a BindingSource's AddNew makes the new row current. Mono's BindingSource adds the row but leaves Position where it was. The existing test only adds a template to an empty table, and I think it passes because the first template is probably at the only position. Once a stored row exists, the bound editors stay on that row. The name and text go to the old template, and the new row is probably left blank or lost. The fix in the form is to set Position to Count - 1 right after AddNew, because the new row is the data view's last. I prefer this to anything in the test code, since the bug is real user behaviour and not a test artefact.

In the test file, AddAnSMSTemplate currently drives the dialog with fixed values "Reminder" and "See you at <time>". It then reads only Rows(0) from Templates, with no ordering. I'll pull the dialog-driving part into a helper that takes a name and text. The helper returns all stored rows ordered by TemplateID and includes DefaultTemplate. AddAnSMSTemplate keeps its old result by taking the first row and passing its first three columns to SetResult, so that existing test's expectations don't move.

The new test seeds one row directly through SoloDatabase.Execute: TemplateID 1, default True, "Reminder", "Hello", contact type 3. It then enters "Follow-up" / "See you soon" through the dialog and joins each row's ItemArray with "|". It should pin down two things. The first template is untouched: name, text, type 3 and still True as the default. The second row is "Follow-up|See you soon|3|False". Checking the full pair, in TemplateID order, catches both the overwrite and the wrong-row cases.

Edge cases: the new row's ContactTypeID comes from the lookup text set after AddNew, so it must hit the new row too. That only works once Position has moved. The expectation of 3 for the new row relies on the dialog's MessageType matching the seeded row, which I should confirm. DefaultTemplate False for the new row assumes the column defaults or the form leaves it unticked; that needs a look. Ordering by TemplateID assumes new IDs sort after 1.